Several identifiers in the main form and the classes around it carry type prefixes that contradict what they hold. A method that returns the VIO enum starts with "i". A method that returns an XmlDocument starts with "b". A byte array starts with "b". Test message structs are called "sTestIrmOut". A combo box handler is still named comboBox1. Label-creating helpers start with "tbx". Anyone reading the code gets the wrong idea of each type. These names should follow the project's prefix convention consistently, and the program's behaviour must not change at all.

The project names things with short type prefixes. In this file "e" marks enums, "ya" marks byte arrays, "uts" marks a stuIrm message struct and "xml" marks XmlDocument values. Several names break that convention. iFindVioTypeByStringName returns an enuVioType, not an int. bF16LoadAllBoardViosFmFile on the file handler returns an XmlDocument, not a bool. In vSystemController, bToken is a byte[] that takes _clsF12VioPlc.yaTknLst and then feeds yaMsgDta. In btnDbgCbxTst001_Click and vTxModeSendIrm, the stuIrm locals are called sTestIrmOut_01 and sTestIrmOut, which reads like a string. None of this is a runtime fault. The cost is that every reader has to check the declared type before trusting the name.

I'm fixing this by renaming, not by adding comments or leaving the names alone. The convention is already established by neighbouring names: yaTknLst and yaMsgDta for byte arrays, and the existing utsIrm local in the DownloadRequest branch of vSystemController. Lining up with those is the least surprising choice. So the enum lookup gets an "e" prefix. The XML loader gets an "xml" prefix. The token buffer becomes yaTkn, matching yaTknLst. The two small message builders use utsIrm, the name the controller already uses for the same struct type. Each of those is a separate method, so reusing the name causes no clash.

Renames cross file boundaries, so the call sites have to move together. The VIO toolbar click handler calls the enum lookup, and it is declared public, so I still need to search the project for any other callers. The file-handler loader is defined in another class and called twice here, from tmiMaiFilLoa_Click and btnLoaVioFrmFile_Click, and both calls must follow. In the same pass I'm fixing the leftovers elsewhere. The COM-port form's comboBox1_SelectedIndexChanged is renamed after its control, and the designer's event wiring has to change with it or the build breaks. The token-list builder's cbx001, cbx002, cbx02 and cbx03 locals are renamed for their meaning: the GOTO label, the delay, and the left and right delta speeds. The tbxCreateLabel helpers return a Label, so they become label-prefixed.

One edge case needs care. The string keys passed to Controls, such as "Cbx000" and "Cbx001", are runtime control names set when the panels are built. Renaming them would silently break the lookups, so only the C# local variables change and those strings stay exactly as they are. The same applies to the VIO tag strings read from the toolbar button Tag. I'm also not changing what the code does in vSystemController. It still drops an empty token list in DownloadRequest and casts the length to a byte, and the existing comments on those paths stay accurate. Any fix there is separate work.

Since nothing behavioural moves, the main check is that the whole solution compiles, including the designer file. After that I'll run a quick pass through the affected paths in the running program. Selecting a COM port should still fire its handler. Both load-from-file entry points should still return and apply an XmlDocument. Clicking a VIO toolbar button should still resolve the right enuVioType. Building tokens for GTO, DLY and DSP should produce the same bytes as before.

If there are tests or scripts that build token lists, they should pin the GOTO label text, the delay byte and the negated delta-speed bytes for a known board. They should also confirm that the debug alive request still goes out as a Network message with NetworkAliveRequest. Those checks would catch any rename that accidentally swapped two combo boxes.